The task search and paged task search filters are hard to read. Every filter step spells out the element type twice, as a generic argument on the Where call and again on the lambda parameter. The comparison itself gets lost in that noise, and reviewing these filters is harder than it needs to be. I'd like the task-name, progress, start-time and end-time filters in both methods rewritten in the ordinary short lambda style, with exactly the same results and exceptions as today. Similar filters in the related device-group service should read the same way.

Both search methods in this service build their result the same way. They start from a collection of C3_TaskMgt and narrow it step by step. After each step they call ToList and assign the result back to result. The steps are a case-insensitive TaskName contains check, a progress filter, and start-time and end-time bounds whose seconds have been stripped. The paged variant then applies Skip and Take. Every one of these steps is written as Where<C3_TaskMgt>((C3_TaskMgt it) => ...). Neither the generic argument nor the typed lambda parameter is needed, because result already fixes the element type.

What I want is a readability cleanup with no change in behavior. Dropping both annotations and writing Where(it => ...) lets the compiler infer TSource from result, which should resolve to the same Enumerable.Where overload. The lambda bodies stay character for character the same. They still capture searchModel, selectedProgress, tempStartTime and tempEndTime as closures. They still compare it.TaskProjgress, it.StartTime and it.EndTime with the same operators, so any lifted nullable comparison keeps its current meaning.

I could go further. The repeated ToList calls could collapse into one deferred query, or the filters could become query syntax, and the code's shape invites both. I'm not doing either here. Removing the intermediate materialization changes when each predicate runs and when an exception surfaces, and that is a behavioral change that needs its own review. Keeping ToList after every step means each filter runs exactly as it does now.

The comments above some of these filters describe existing behavior. A null TaskName throws once a name filter is given. Enum.Parse throws for a value that is neither a member name nor a number. Both time bounds are cut back to the whole minute. This cleanup does not touch any of that, and I'm leaving the comments as they are so the behavior stays documented. Any fix to those issues belongs in a separate change with its own tests. I also need to check that no other Where overload in scope becomes ambiguous once the explicit type argument goes away. This probably isn't an issue because result is a concrete list type, but I'll confirm it compiles cleanly.

The same verbose form appears in the device-group service, in the filter that compares int.Parse of GroupID against the search value. I'll shorten that lambda the same way and leave its body alone. Other services that use the Where<T>((T it) => ...) style should probably get the same treatment so the codebase reads consistently, but each one still needs a look before I change it.

A test should show the refactor is neutral. I'd seed a set of tasks covering different names, progress values (including none), and start and end times with non-zero seconds. Then I'd run each search filter alone and in combination, through both the plain and the paged method with several skip and take values. For every filter combination, the returned sets, their order and the paging window should match what the current methods produce. The same goes for the device-group filter with numeric GroupID values.